The camera service's buffer setup uses a misspelled local name, `bufferLenght`, and the imaging code uses an opaque name, `matxy3`, for its affine matrix. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In `KapLinearCameraService`, a local holding the per-buffer byte count is spelled `bufferLenght`. It is computed as `configuration.Width * 3L * configuration.Height`, so the `3L` keeps the arithmetic in long, and it is passed to `HGlobalMemory.Alloc` once for each entry in `configure.BufferAddress`. I'm renaming it to `bufferLength`. Its only uses are the declaration and the allocation call, so the rename stays inside that method. I'm keeping the long multiplication and the allocation loop exactly as they are, because the goal is readability, not a change in how buffers are sized.

The related imaging methods store the result of `Cv2.GetAffineTransform` in `matxy3` and pass it to `Cv2.WarpAffine`. `affineMatrix` says what it is, so each declaration and its use get the new name. Since nothing observable changes, no new test is needed. A successful build and the existing tests cover it, as long as no reference to the old names is missed.